When a CSV/delimited line is completely empty, the parser doesn't record a value for the first column. The remaining columns get padded, so the first column ends up one entry short. Empty lines should produce a null entry in every column, so that all columns stay the same length and rows stay aligned.

In the three line-parsing paths, the code walks the characters and adds a field to `columns[column]` each time it completes one. After the loop, it pads with `while (column < columnCount - 1)`, which increments `column` before each add. That padding only fills the columns after the current one. When `length == 0`, the loop never adds anything for column 0. The pad then starts at column 1, so the first column misses an entry for that row and falls out of step with the others.

The narrowest fix is to add a null to the current column in each of the three places when `length == 0`, just before the padding loop. I'm leaving the loop itself alone, because for non-empty lines the current column has already been filled. All three parsing variants need the same guard so their behaviour stays consistent. A test should feed an empty line between normal lines and check that every column has the same count, with null in every position for the empty row.